The DBM entity classes don't agree on which domain their primary keys belong to. LS reports Remote, and other entities report DBM, Sharded, Tenant, Base and so on. These tables all live in the ERP database, so every PK should report the ERP domain. The entities should also carry standard LINQ table mapping so LINQ tooling can map them to their dbo tables.

Right now LS's nested PK class returns Domain.Remote from its Domain property. The other entity PKs each return something different. CSUbicazione and DOIva return DBM, VBCliente returns Sharded, CGLiqTelT returns Sicr, CSGruppo and DmsClass2 return Tenant, and F24DelegaErario returns Erp. That looks like drift rather than a deliberate split, since every one of these is a dbo table in the ERP namespace. Code that routes or groups keys by Domain will probably treat them inconsistently. I could try to justify each value one at a time, but I'm aligning them all on Domain.ERP because it is the simplest coherent rule. The CSGruppo comment needs updating so it says the same thing.

I'm also putting System.Data.Linq.Mapping.Table next to each existing DbTable, with the same Name, "dbo.LS" in this case. LINQ mapping can then resolve the table without knowing about our custom attribute, and because the names match the two can't contradict each other. The project probably needs a System.Data.Linq reference, and I should check that. The same edit has to go into the remaining entity files too. A test should reflect over every DbmEntity and assert two things: each PK's Domain is ERP, and each Table name equals its DbTable name.